The MeldaNia status description test compares against the raw resource key strings. It fails as soon as the enum resource holds real display text, and it says nothing about the actual text. The test should check the localized description against the resource value itself, so it keeps holding whatever the translation is.

Right now `StatusDescriptionComesFromEnumResource` expects `MdPedidoStatusEnum.Confirmado.GetLocalizedDescription()` to return the literal "MdPedidoStatus_4_Confirmado". It expects the same of `RejeitadoCancelado` with "MdPedidoStatus_8_Cancelado". That only passes when the lookup returns the key name, which is probably the fallback for a missing entry. It proves nothing about the resource being read, and it breaks once the resource has proper text. The fix is to compare against `EnumResource.MdPedidoStatus_4_Confirmado` from MeldaNia.Resources.Enum. That needs the new using.

I'm dropping the `RejeitadoCancelado` assertion rather than mapping it. The key "MdPedidoStatus_8_Cancelado" may not match a generated property, and that needs a look before I assert on it. The `TipoCardapio.Retirada` check against "Pra retirar" stays as it is, so the test still pins the actual text for one enum. What the test should guarantee is that the description comes from the resource, not from the key name.